Holding the minus or plus button of this numeric stepper repeats the step until the mouse is released. If a release is never delivered, for example when the pointer leaves before letting go, the repeat keeps running. Pressing the button again then stacks a second repeat, and the value runs away. A new press should leave only one repeat running.

Right now OnMinusMouseDown and OnPlusMouseDown each run one tick immediately, then call setInterval through Type.InvokeMethod and store the handle in m_intervalID. The interval is probably only cleared on mouse up. When that release is lost, the old interval keeps firing. The next press overwrites m_intervalID with a new handle, so the old one can no longer be cleared, and both step together from then on. The simplest fix is to call clearInterval on m_intervalID in each mouse-down handler before starting the new interval. A minus press that follows a stuck plus press then also stops the plus repeat. I keep the immediate tick first, unchanged.

On the first press m_intervalID has not been set yet, so clearInterval gets null or a stale value. Browsers ignore that, but I still need to check how the field is initialized. The mouse-up path should stay as it is. A test should hold down minus, skip the mouse up, press minus or plus again, and check that each period applies only one step, in the direction of the latest press.